When the utility is given a .txt file, it copies it to an .xml file next to it and sends that. Running it a second time on the same .txt file fails because the .xml file already exists. Each run should refresh the .xml copy from the current .txt contents and send the new message, so repeated runs work.

Right now, when tempFile ends in ".txt" (checked case-insensitively), the code calls File.Copy into Path.ChangeExtension(tempFile, ".xml") without overwrite. After the first run the .xml file is still there, so the second copy throws before anything is sent. The fix is to pass true for overwrite. Each run then replaces the .xml with the current .txt contents, and tempFile still moves to the .xml path afterward. Deleting the .xml after sending would also avoid the collision. I prefer overwriting because it keeps the copy's location and behaviour unchanged and fixes the problem at the one call that fails. The now-outdated comment goes with it.

The existing test only covers a single run. I'll rename it and extend it: write new content to the same .txt and run again. The test should pin down that the second run does not throw and that service.Received() reflects the second content, "<note>second</note>". That way a stale .xml being sent would also fail the test.